The app should reopen on the exercise group and exercise the user last picked. The current test only seeds the saved values by hand and never checks that a real selection survives a restart. A restart should bring back both the group and the exercise the user chose.

The test today writes "LastGroup" and "LastEx" straight into PlayerPrefs before the first frames run. That only shows that startup reads those keys. It never checks that choosing a group and an exercise saves them, so a broken save path would still pass. I want the test to behave like a user. It starts the scene, calls LoadImages(4) and hoverButtonsOn(3) on exloader, then closes sqlUser and sqlCompany, resets the globals and starts the scene again. The restored state should show the "Yläselän lämmitys" label, globals.iSelectedVideo equal to 603 and exButton3Play shown.

The probable cause is that the selection handlers never save these values. The fix belongs there, not in test setup that writes the prefs by hand. Other parts also need checking. The test base needs StartScene and ResetGlobals. Closing the SQL connections must let a second start open them cleanly. Whatever store holds the last choice must still hold it after ResetGlobals.